Two integration tests in the payments test class each open a container and then spell out the same long setup. It signs in as MANAGER, builds the element's payments service agent with a network-interface connection check, creates the IAppServicePayments proxy with its named parameters, and starts it. Because the block is duplicated, any change to how the service is wired has to be made twice, and the two copies have already drifted: only one keeps the explanatory comment. I want the tests to share a single setup so they stay in step. The tests' behaviour should not change.

Right now both `APayeeAndAPaymentAreSentToThePaymentsService` and the later test that creates payee data for an employee open a `NinjectAdapter` in a using block and then repeat the same dozen lines. Each copy gets a token from `IAuthentication.AuthenticateUser` with a `BasicLogin` for company `Company.Convert()`, user "MANAGER", password "letmein" and the `_folder` MDW path. It creates a `NetworkInterfaceConnectionManager` and passes it both into `PaymentsServiceAgentFactory` and straight into `PaymentsServiceAgent`. It builds an `AppServiceProxyFactory` over the container and calls `Create` with the token, a null serviceProvider, the resolved `IAuthorisation`, the factory itself as proxy, and the agent. Then it calls `Startup`. The only difference between the copies is that the first one carries the comment explaining why the element's agent is built by hand with a connection check this machine can answer.

Nothing is broken. The problem is duplication. Each test's real content starts only after the service is running, and the duplicated block is what someone will have to edit if the proxy parameters or the login change. Missing one copy would make the tests quietly diverge.

I'll pull the block into a private instance helper that takes the container and returns the started `IAppServicePayments`. It stays an instance method rather than static because it reads the `_folder` field. The container is still created and disposed by each test's using block. The helper only borrows it, so the tests keep ownership and the lifetimes don't change. I'm not moving the setup into a `[TestInitialize]` method. The container is scoped per test inside the method body, and the second test has its own preparatory code before its using block opens, so per-test setup would change the ordering. A field-held service would also outlive the container's disposal. An explicit call inside the using block keeps the order exactly as it is now: everything before the using runs first, then sign-in, construction and startup.

The comment about the service agent moves with the code into the helper, so it now covers both callers. Arguments, parameter names and the call order stay identical, including passing the same `connection` instance to both the factory and the agent. A null serviceProvider keeps being passed through `CreateParam` as before. Each test then continues with `service.SettingsOperations` or `service.PayeeOperations` as it does today. Both call sites should be the only users of this setup, though I'll check the rest of the class for any third copy worth routing through the helper.

No new test is needed, because this is a refactor of test code. The check is that both tests behave exactly as before: the payments-enabling and payee-creation assertions still succeed with the same `Messages` output on failure. If either test starts failing, that would show the helper changed the construction order or the parameter binding, and not that the tests themselves changed.